Nothing in the test suite checks what happens to a ground-targeted item that a player uses during an attack. The server should take one of that item from the attacker's stack when the attack's combat update reports the use, so that the next attack lists one fewer. A regression here would silently hand out free items or eat items that were never used, and the client's own placement check would hide the problem. A test is needed that drives a real attack and checks the count afterwards.

The client only sends a UseItem for a ground item when the drop is valid. It judges that with the unit type taken from the item's CombatUnitPlacement effect, and an item without one never gets a valid drop. The server side, through UpdateCombat receiving a CombatItemUse, should then take the item from the attacker's stack. I want a test in this fixture that goes through that path end to end, using the same helpers the other tests use: Player, Region, Id, StartCombat and c.Call/c.Pump.

The test starts a combat from the player's base against the rival. It picks the first item in MDMain whose Target is BaseGround and which the CombatSetup lists in Items, so the item actually exists in stock. I place it at column 6 on the bottom row, scaled by GridResolution. I don't want the test to pass or fail because of a bad position, so I assert that a fresh CombatSimulation's SceneManager.CanPlaceUnit accepts that spot for the item's unit type. This mirrors the client's check. If the chosen item has no placement effect, First() throws, and that is the right failure, since no client could ever use such an item.

I send one CombatItemUse at step 5 with the attacker's player id and expect 0 back from UpdateCombat. Then I retreat and pump until the end result arrives. Retreating is the simplest way to close the combat without simulating a win. Last, I start another attack against the same target and check that the count for that item id is exactly one lower than before. Reading the count from the new setup, rather than from server internals, checks what the player actually sees.